The core library still lives under the old Calrozo.Core namespace tree, but the product is now Vok. Every namespace declaration, using directive and fully qualified type reference should sit under Vok.Core, so that the code matches the product name and stays consistent.

The XML helper class cVFXml sits in Calrozo.Core.VF. It imports Calrozo.Core together with its Dictionary, Lang, Med, Training, Upgrade, User, VEntry and VEntry.Sty sub-namespaces. Renaming only some files would break compilation, because namespaces resolve across the whole assembly. So the rename has to cover every file at once: uConvertVT3, cVF, cFileInfo, cHapi, the puzzle classes, uTraining and the rest. The segments after the root stay the same, which keeps the folder-to-namespace mapping intact.

Here the change is just the root of each using directive and of the namespace declaration. The class body needs no edit, since cVFXml is internal and referred to by simple names. Elsewhere I also have to catch fully qualified references such as Calrozo.Core.Upgrade.cInput and Calrozo.Core.VP.cVP, not just the using lines. I should also check for strings or reflection that use the old name, especially XML serialization type names. No new test is needed. The main check is that the whole solution builds and that existing serialization round-trips still load older files.